Callers can only walk a measure's units in order. They cannot get the list of unit names, and they cannot fetch one unit by its name. That forces every caller to write its own loop. Make unit names and lookup by name available directly on the measure-units collection.

SdxMeasureUnits is enumerable as a sequence of SdxUnitInfo. It carries MinValue and MaxValue, and a static Create builds it with the "meas" tag. There is no keyed access, so code that wants a unit by name has to scan the collection itself. I am adding a Keys property that yields each unit's Name in enumeration order, and a string indexer that returns the first unit whose Name matches exactly and throws KeyNotFoundException otherwise. This mirrors the dictionary shape that callers probably expect.

I am not adding a backing Dictionary. The collection is small, and a second index would have to stay in sync with whatever adds units. A linear scan stays correct without that bookkeeping. Duplicate names resolve to the first match, and comparison is ordinal and case-sensitive. Callers in other files that loop by hand can switch over later.

Tests should pin down three things: that Keys keeps insertion order, that the indexer returns the right unit, and that a missing name throws KeyNotFoundException.